When saving the settings fails, for example because the database write throws, nothing tells the user. The change seems to go through, yet it is lost at the next Load. A failed save should be reported visibly, with the reason, so users know their settings were not stored.

Right now Save copies every field into tblSettings with SetValue and then calls daTblSettings.Update once. The whole thing sits in a try whose catch (Exception) is empty, so any failure disappears. The rows stay changed in memory until the next Load clears them, and the caller and the user both assume the save worked. The document-path picker calls scSettings.Save() right after setting DocumentPath and returns true either way, and its comment admits that.

I'll catch the exception as ex and show a German error message box that includes ex.Message. The scan code's catch is also empty right now, so it swallows its own failures the same way. I'm deliberately not making Save rethrow or return a bool. It has more than one caller, probably, and every one would have to change. The path picker can still return true, because the new path holds for this session. Only its comment and the summary on Save need updating. A test should make Update throw and check that the message box appears and that nothing propagates to the caller.